The result form's wall warnings are not yet on the shared message catalogue that other forms, such as the quick-table dialog, now read from. These warnings cover the JunTairyokukabe, KosiTarekabe and KoTaRen checks. They still refer to loose global string names, so they can drift from that catalogue or stop building once the loose names go away. I want every one of these warnings, in both the earlier branch and the performance branch, to take its text from the same source as the rest of the application. Users should see the same warnings as today, in the same order and with the same wording.

Right now, whenever certain flags on ma.mh are set, both branches of the Select show a modal box with the caption "注意" and an exclamation icon, one box per flag. The JunTairyokukabe 1/2 X/Y/N flags show p52 joined to gkj15 through gkj20. The KosiTarekabe flags show p52 joined to gkj33 through gkj38. The KoTaRen flags show p繰り返す for series 1 and p繰り返さない for series 2, with nothing appended. The comment already says this list is repeated in the performance branch and that both copies have to be kept in step.

The trouble is where the text comes from. Every one of these strings is an unqualified name that resolves to some global. The quick-table code in SankozuSansyo is moving to a single qualified catalogue, ml. There, msg_262, msg_275, the judgement strings formerly reached through KW, and the format and placeholder strings all become ml members. If this form keeps the bare names, it either depends on globals that are probably going away, or it keeps a second copy of the text that can fall out of sync. So I am qualifying p52, gkj15–20, gkj33–38, p繰り返す and p繰り返さない with ml, in exactly the positions they hold now.

I could instead add an Imports for ml's container and leave the call sites untouched. That would hide where the text comes from. While any old global of the same name is still around, it could also silently bind to the wrong one or cause an ambiguity error. Explicit qualification matches what the other forms are doing. The repetition also invites collapsing the flags into a table and a loop. That would change structure, not just the text source, and could disturb the display order. I am keeping this step mechanical and leaving the duplication as it is. The caption literal "注意", the buttons and the icon stay as they are.

The details to get right are in the mapping. Each flag must keep its own suffix, so 1X goes with gkj15 and 2N with gkj20, 1X with gkj33 and 2N with gkj38. The concatenation order has to stay p52 followed by the suffix. The KoTaRen lines must stay unsuffixed and keep the 1-versus-2 split between the two strings. Both branches need identical edits, or the comment's warning about keeping them in step becomes true in a bad way. Label13.Text = gkj.ja3 uses a different object named gkj, not the bare gkjNN strings, so it stays as it is. I should not pull it into this change by mistake.

Beyond this file, I still need to check two things. First, that ml really exposes p52, every gkjNN used here, p繰り返す and p繰り返さない, with the same values the globals held. Second, whether anything else in the project still uses the bare names, since removing those definitions would break such callers. The SankozuSansyo edits suggest the catalogue is meant to cover these, but I should confirm rather than assume.

A test should set each flag alone and check three things: exactly one box appears, its text matches what the old global produced, and its caption is "注意". It should set several flags together and check the sequence of boxes. It should do both in each branch of the Select so the two copies are pinned to the same output. With no flags set, no box should appear.